The text measurement code is cluttered with casts that do nothing: the twips unit passed to the pixel conversion helpers is cast to the very enum type it already is. This makes the conversions harder to read and suggests a type mismatch that doesn't exist. The same kind of needless cast appears elsewhere in the rendering code. I'd like these conversions written plainly, with measurement results unchanged.

The measuring routine converts the optional twip bounds to pixels with tmc.ToPixelsX and ToPixelsY before layout, and converts the measured layout size back with FromPixelsX and FromPixelsY. A bound that is given is returned as is, and a null bound leaves that direction open for measurement. Each call casts UnitTypeEnum.Twips to C1.Document.UnitTypeEnum. If the unqualified UnitTypeEnum in this file already resolves to C1.Document.UnitTypeEnum, which I believe it does, the cast is an identity cast. It adds nothing and only suggests that two unit enums are in play. Dropping it leaves the same value passed to the same overload, so widths and heights stay the same.

The one risk is that the unqualified name resolves to some other enum. In that case the cast would be doing a real conversion, and removing it would either break the build or pick a different overload. I'll confirm the name resolution before trusting the compiler alone. The same cleanup applies to similar casts elsewhere. These are the cast to IImage when building a DictionaryImage, the Collection casts around ChildFragments in the section brick split, and the RenderObject casts before reading BordersSplitVertMode. Each of those needs the same check that the static type already matches. A test should show that a null bound still yields the measured size, that a given bound still comes back unchanged, and that section splits still add or skip BottomOffset exactly as before.